Panes read and save their settings from different threads. When several saves or loads hit the config file at once, one of them can find the file in use or half-written. The loader then treats the file as broken, backs it up and starts an empty one, and all stored settings are lost. Concurrent access should leave the file intact.

Each setter on GalraTecConfigElement (Checked, Value, LongId, Decimal) assigns to base[...] and then calls CurrentConfiguration.Save(), which writes the whole file. ConfigManager.GetConfigSection opens the mapped config, may save it, and on any exception first migrates the file and then, on a second failure, calls DeleteConfigFile and creates a fresh section. Nothing serializes these paths. So a pane loading while another pane saves can probably hit a sharing or parse error. That error sends the loader into the delete branch and wipes the settings.

I'll add a single static lock object on ConfigManager and take it both around the whole body of GetConfigSection, retry loop included, and around the assign-and-save in each setter. It has to be one shared lock because the damage comes from a reader racing a writer, and a lock per element or per section would not stop that. The getters can stay unlocked since they read only memory. The test should run parallel GetPaneSettings plus Value saves on distinct sections and assert that no ".old" backup appears next to the config file.